The local flags that decide whether a period can be shown are named as if they test only for a missing limit (startIsNull, endIsNull). In fact they are also true when a limit is present but not relative. The names should say what the condition really tests, so readers don't misjudge the fallback to the current-period choice. Behaviour must stay exactly the same.

In the period initialization code, I take period.Start and period.End and compute startIsNull and endIsNull. Each is true when its limit is null or when it exists but is not Relative. If either is true, I check ceThis and call UpdateCheckedState(ceThis). The comment already says that a missing or non-relative limit cannot be shown. The names cover only the first half of that, so someone reading the if could think non-relative limits go to the else branch.

I'm renaming the two flags to startNotRelative and endNotRelative and keeping the expressions as they are. The redundant "start != null &&" guard could be simplified, but I'll leave it so the change stays a pure rename with the logic untouched. Nothing else refers to these locals, so nothing else has to change. The existing test InitializeShowsTheGivenPeriod covers initialization with a given period. It's worth also checking that a period with a present but non-relative limit still falls back to ceThis.